In the Postgres restore path, the variable holding the executable is still named `pgDumpFile`, even though it holds either the psql path or the pg_restore path and is never pg_dump. The name misleads anyone reading restore code. It should plainly name the restore tool it holds.

In the restore method, the code picks `_postgresPaths.PSQLPath` when `postgresConfig.Format` is `PostgresBackupFormat.Plain`, and `_postgresPaths.PgRestorePath` for the custom, tar and directory formats. It stores the choice in a local called `pgDumpFile`, then passes it to `RunProcess` along with the restore argument string. The name is probably copied from the backup side, where pg_dump is actually used. Here it is wrong twice over: it is never pg_dump, and it is an executable, not a file being dumped. A reader of the error-handling logic below could easily think the wrong binary is being run.

I'll rename the local to `restoreToolPath`, which covers both psql and pg_restore, and update its single use in the `RunProcess` call. This is a purely local rename. The format check, the argument building and the error-prefix filtering stay exactly as they are, so behaviour does not change. Nothing outside the method refers to the local, so no other file needs touching. Existing restore tests should keep passing as they are.